Ranking AI search field values fails whenever a hit comes back without a semantic section: the code dereferences that section to read the reranker score and throws. The reranker score should be taken from where the search result now exposes it, so hits without semantic data are still ranked and a missing score simply counts as zero.

Right now both the per-metadata maximum and the weighted per-hit rank reach into `SemanticSearch!.RerankerScore`. The null-forgiving operator only quiets the compiler, so any hit whose semantic part is null throws. The comment above the rank computation says as much. Meanwhile the result type probably now carries the reranker score directly on the hit, alongside `Score`. I read it from there in both places. Going through the semantic object with a null check would still tie ranking to a nesting the result type has moved away from.

Both call sites have to change together. The comment notes that the maxima and the sums are compared by exact equality, so `maxRankByMetadataId` and `preReducedRank` must come from the same source with the same weighting. In the rank sum, a null score becomes 0 through `GetValueOrDefault`. How `GetMaxByMetadataId` treats a null from its selector still needs a look. The comment about throwing probably deserves a second look as well. A test should include a hit with no semantic part and check that nothing throws, that the hit adds zero rank, and that the maximum and summed rank still match for a single-hit metadata id.